The object generator still refers to object types, forces, animation slots, facing directions and animation IDs through an older mix of per-class enums, while the surrounding character classes (NPC, enemy) are moving to one shared set of names. The generator should use the same shared vocabulary. It should register as a generator in its own right. It should keep spawning enemies, counting the ones it spawned and honouring its spawn cap. Its crystal-type variants should still show the floating animation in every direction. It should stay on the enemy side. Without this, the code stays inconsistent with the classes around it and probably stops compiling once the old names go.

Right now Object_Generator passes Object_Character.Type.Object to its base constructor and sets its force with (int)ForceID.Enemy. For object IDs 256 and 257 it writes DBParam.AnimData.GeneratorCrystalFloat into the AnimID.Default slot of its AnimSet, once for each AnimDirID direction. In its update loop it counts live children with om.getObjectNumFromObjectSubID((int)ObjectBase.ObjectType.Object, getSerialNo()). It spawns new ones with om.addObject((int)ObjectBase.ObjectType.Object, …) and then tags each child with setSubID(getSerialNo()). Object_Npc and Object_Enemy are moving to ObjectType, ObjectForce, AnimState, CharaDir and DB-level ID enums, so this file is one of the places still tied to the old names.

I'm renaming references, not adding a compatibility layer. Aliasing the old enums onto the new ones would keep two vocabularies alive, and the sibling classes are already dropping theirs. The constructor takes ObjectType.Generator so the generator is classified as itself. setObjectForce takes ObjectForce.ENEMY directly, which matches what Object_Enemy now does. The idle slot becomes AnimState.Wait, directions become CharaDir, and the animation ID comes from DBAnimID.GeneratorCrystalFloat.

The part that needs the most care is the spawn loop. The cap and the m_bGenerateWait back-off depend on gen_num, the count of objects of a given type whose sub-ID equals this generator's serial number. Children are spawned with one type and counted under a type, so both calls must name the same one. I'm moving both to ObjectType.Enemy together. If only one moved, the count would probably read zero and the generator would spawn without limit. I'd also check whether the generator used to fall into the same category it counted. Now it is a Generator and its children are Enemy, so it should no longer be a candidate for its own count, though that depends on how the manager filters. I also still need to confirm that AnimState.Wait is the slot the character code plays when idle, as AnimID.Default was. Otherwise the crystal variants would lose their float animation.

A test should place a generator and check four things. Spawned children are of enemy type and carry the generator's serial as sub-ID. The count returned for that type and serial rises with each spawn. Once the cap is hit, spawning pauses until a child is removed. For IDs 256 and 257, all four directions of the wait animation resolve to the crystal-float ID, and the generator's force is enemy.